CatmullRom in the Interpolation class is harder to read than it needs to be. It creates a Vector3, overwrites it straight away, and only then returns it. I want the method tidied so it reads as a single formula and returns exactly the same results as it does now.

Right now CatmullRom creates pos with new Vector3() and never reads that value. The next statement overwrites pos with the Catmull-Rom polynomial in t, using tp2 and tp3 as the square and cube, and the method returns pos. So the temporary adds two steps and a blank line that do nothing. I'll return the expression directly and keep tp2 and tp3, because they name the powers and stop the formula from repeating t*t. The arithmetic has to stay exactly as written, including the mixed 4 and 5.0f literals, so the results cannot shift. This matches the other cleanups going in alongside it, which drop redundant casts and single-use locals.

There's no new edge case. At t=0 the result should still be p1, and at t=1 it should be p2. A test should check those two endpoints and one value in between against the current output.